When the mixer wizard resolves the response for a measurement such as forward conversion gain/loss, the caller gets back the response, numerator and driving port, but the denominator it passed in comes back unchanged. Callers building ratioed measurements (for example b2 over a1) then end up with a wrong or stale denominator. The wizard should hand back the full response, numerator, denominator and driving port together.

Today GetAppropriateResponse on the mixer wizard takes resp, numer and drivingPort by ref, but denom is a plain value parameter. The summary says it routes a measurement to the helper for its configuration and that an unknown type leaves every ref value as passed in. Whatever the helper works out for the denominator is therefore lost, because the caller's variable never changes. I'm changing denom to ref so the resolved denominator reaches the caller. I'm not adding a new out value or a return struct, because the other three results already come back through ref and denom should work the same way. Every call site of this internal method now has to pass denom with ref, and that needs checking across the middle tier. The helpers it routes to probably need the same change if they take the denominator by value too. I still need to confirm that.

The test sets up configuration One with RF on Port1 and IF on Port2. It seeds every ref argument with a value that is deliberately wrong: ResponseEnum.None, CHANNEL_1, CHANNEL_2 and Port4. It then calls the method by reflection with the args array, so the ref results are written back into that array. For MeasIndex_FwConversionGainLoss it checks for S21 with B2 over A1 and port 1 driving. Seeding the denominator with CHANNEL_2 means the test fails as long as the denominator is still passed by value.